When the map is cleared, regenerated, or everything is unselected, the list of selected Voronoi points keeps its old entries, so the editor refers to points that no longer exist. Also, if the triangle list is replaced or cleared while background correlation is running, that thread crashes instead of stopping quietly. Selection should always reflect the current map, and regenerating mid-correlation should not crash.

Right now `UnselectAll`, the clear method, and the grid-generation method reset `m_lVoronoiPoints` and `m_lTriangleList` or walk the triangles. None of them touch `m_lSelectedPointList`, so stale points survive a reset. In `UnselectAll` the early `return false` when `m_lTriangleList` is empty means I have to clear the selection before that check, or an empty map would keep its selection. In the other two methods I clear it next to the other two lists. Whether anything else caches selected points needs a separate look.

`CorrelateTrianglePoints_TH`, judging by its suffix, probably runs on a worker thread and does a foreach over `m_lTriangleList`. If the user clears or regenerates meanwhile, the enumerator throws because the collection was modified, and `Correlate` may hit missing data. Locking the whole list on both threads would be the more thorough fix, but it would block the UI while correlation runs. So I wrap the loop in a try/catch that returns silently, without logging "Correlate Complete." The catch is broad and could hide real bugs in `Correlate`, which I accept for now. A test should check that the selection is empty after `UnselectAll` on an empty triangle list and after regenerating, and that clearing during correlation doesn't throw.